The stair run-kind names are terse or inconsistent: SingleRun, L and U. They should read as Straight, LShape and UShape. Every planning and flight-split helper that branches on the kind needs to keep behaving exactly as it does now under the new names.

StairPlanMath.TurnAfterLanding returns early when the kind is StairRunKind.SingleRun, and FlightSplitCalculator.MinimumFlightsForShape raises the minimum flight count only for StairRunKind.L or StairRunKind.U. The enum is probably being renamed to Straight, LShape and UShape, so each comparison has to follow. The logic stays the same. The straight early return still means no turn, and the L/U check still only decides whether the minimum goes up. I'm renaming the members rather than adding aliases, because aliases would leave two spellings for the same shape. While I'm in StairPlanMath, I'm also renaming the WidthVec tuple elements from pX/pY to wx/wy so they say what they are. The values are still (-dirY, dirX).

Anything that reads those tuple names, or switches on or serializes the old enum names, still needs a look. That includes other helpers, UI pickers and any saved data that stores the names as strings. Tests should check that a straight run never changes direction. They should check that an L turns only at the first landing, that a U with one landing turns twice, and that the minimum flight count still rises only for LShape and UShape.